Some local variables in the card-number formatting code and the transaction service have names that say nothing, such as `nDiv`, `testOut` and `rav`. Rename them so each says what it holds. This makes the code easier to read and review, and behaviour must stay exactly the same.

In the card-number formatter, the fallback branch (the one ending in `CardType.JCB`) works out how many four-digit groups to print. It takes the ceiling of the length divided by `ChunkSize`, caps that at `MaxChunkNumber`, and then builds `indices` from the result. That count sits in a variable called `nDiv`, which says nothing about what it holds. `groupCount` matches the nearby comment about "groups of four, at most four groups". The service has the same problem: `testOut` holds the mapped `GiftBalanceTransaction`, and `rav` builds up the filter command string. `giftBalance` and `filterCommands` fit better.

I am only renaming, so the ceiling maths, the cap, the trailing comma added for each selected type, and the returned values all stay as they are. I keep `groupCount` declared where `nDiv` was, after the early return for an unrecognised card type, so its scope does not change. No new tests are needed. The existing tests for formatting and filtering should pass without any changes.